When the update file cannot be downloaded, neither from the configured address nor from the slash-joined fallback, the method still reports the local path as the update file. Callers may then act on a file that was never fetched. The update file should be reported only once a download succeeds.

Right now the method checks the local path, then assigns localFile to updateFile before any download starts, and only then calls DownloadFile. It first tries the URI built by ConstructURI. If that throws a WebException, it retries with updateLocation and cataloguesPath joined by "/". If the retry also throws, the exception propagates, but updateFile already points at localFile. Since updateFile is probably an out or ref value, whoever handles the exception could find a path to a missing or partly written file.

I will download straight into localFile and set updateFile only after the using block ends, which means one of the two downloads has finished. Catching the second failure myself is not the goal; the error should keep propagating. The sibling methods with the same pattern need the same reordering. A test should check that when both downloads fail, updateFile is unchanged and the exception still surfaces. It should also check that a success on the fallback URI still sets updateFile.